The home scene UI no longer compiles against the updated shared client/server config and avatar data. The equipment type enum now lives directly under EquipmentConfig instead of under EquipmentConfig.Equipment. EquippedWeapons is also no longer an array. The home scene should still build and behave as before: it places each equipped weapon in the scene and ignores equipment that isn't a weapon.

Today UIHomeScene reads PlayerCache.Inst.MyPlayer.AvatarData.EquippedWeapons into a Weapon[] and calls SetSceneWeapon for each entry. The two weapon handlers look up the equipment config by weapon.WeaponID and return early when the equipment is missing or its type isn't a weapon. They compare against ClientServerCommon.EquipmentConfig.Equipment._EquipmentType.Weapon. Both references now fail to compile. EquippedWeapons is now a generic List of Weapon, and _EquipmentType has moved up to EquipmentConfig. PlayerCache and UIElemWeaponListItem are being updated the same way, so I'm following that convention rather than adding a compatibility alias.

The smallest fix is to declare the local as System.Collections.Generic.List<Weapon>, fully qualified, in case the file doesn't import the namespace. A foreach works the same over a List, so iteration order and the null/type guards stay as they are. I'll point both type comparisons at EquipmentConfig._EquipmentType.Weapon. Any other UI code still using the old nested path or array indexing probably needs the same treatment. A check should confirm that only weapon-type equipment ends up in the scene weapon slots, and that unknown IDs are still skipped.